When a level's unload part has fewer car parking spots than there are cars on the truck, using up that part's spots does not finish the level cleanly. Instead the game hits an index error. The level should end with the win screen once the part's spots are filled, with no exceptions, so that designers can build such levels safely.

In LevelHandler, when a car comes off the truck, the code checks that carController is not null and that currentLevelPart.carParkingSpot[currentCar] is not null. It never checks that currentCar is still inside the array. Once the only spot in the part is used, currentCar probably moves past the end. The next lookup then throws instead of returning null, so the normal "no more spots" path never runs. I'll add a bounds check, currentCar < carParkingSpot.Length, before indexing. That lets an exhausted part fall through to whatever ends the level. I prefer this to forcing level data to have as many spots as cars, because a designer may well want leftover cars to stay on the truck. While I'm here, UpdateKM and SetCarStartPosition also dereference currentController and currentLevel without guards, so I'll add null checks there too. Exactly which path leads to the win screen still needs a look.

The test loads two cars and drives the truck to an unload part built with Unload and two positions, a truck spot at Spot(1, -1) and a single car spot. It then parks car2 on Spot(1). It must pin down two things: after that, the win screen is visible, and EngineHost.Exceptions is empty. The second check is what catches the out-of-range lookup.